A formation ship's movement curve has no effect. Every move is scaled by the curve's value at its start, so the ship goes at one constant speed and never eases in or out. The curve should shape speed across the whole move.

In the movement branch of FormationShip, the step toward _movement_target_local_position is _movement_step_per_second times RealDeltaTime times MovementCurve.Evaluate(_movement_time_elapsed / _movement_target_time). Nothing ever increases _movement_time_elapsed, and the existing comment admits this. So the curve is always evaluated at 0, and the speed is the average speed times that one value. If the curve starts at zero, the ship may never move at all.

The fix is to add RealDeltaTime to the elapsed time on each update, after the move. I clamp it with Mathf.Min to _movement_target_time so the ratio never passes 1. A move that outlasts its time because of the 0.01 tolerance then keeps evaluating the curve at its end instead of reading past it. I add the time after the move so the first frame still samples at 0. I also need to check that wherever a new move is set up, the elapsed time is reset, or the next move would start partway along the curve. A test should check that a ship's speed partway through a move follows the curve, and that the ship still reaches its target.